In ShowOpponentProfile, the local that holds the opponent's display name is called just "text", which tells a reader nothing about what it holds. Give it a name that says what it is, so the method reads clearly. Behaviour must not change at all.

ShowOpponentProfile picks the opponent's uniqueName when it is not null or empty, and otherwise falls back to name. It stores that choice in a local called text and assigns it to m_opponentName.text. The name collides visually with the label's own text property, so the line reads as "text = text". I'll rename the local to opponentName, which matches the label field and states its meaning. I prefer this to inlining the conditional into the assignment, because a named local keeps the fallback rule readable on its own line.

This is purely a rename. The null-or-empty fallback, the MarkAsChanged calls and the avatar loading stay exactly as they are. The same cleanup is going on elsewhere, with generic locals like num and text getting descriptive names, so this fits that pattern. No test needs to change. An existing check that the label shows uniqueName, or name when uniqueName is empty, would still hold.